The XML export declares UTF-8 in its header, but it writes ASCII bytes. Any non-ASCII character, such as an accented name or a currency symbol, comes out as "?". Exported files lose data and do not match their own declaration. The export should produce real UTF-8 so text survives intact.

Right now `Export<T>` serializes the object into a string through a writer whose settings declare UTF-8. It then calls `Encoding.ASCII.GetBytes(xml)`. The ASCII encoder replaces every character it can't represent with "?", so the returned bytes silently lose data while the prolog still claims UTF-8. The fix is to encode the string with `Encoding.UTF8`. The static `Encoding.UTF8` instance's `GetBytes` does not emit a preamble, so no byte order mark ends up in the output, and the doc comment should say this. A larger rewrite that serializes straight into a stream with a chosen encoding isn't needed; the string path already produces the right text.

ASCII-only output stays byte-identical, so existing consumers of plain data are unaffected. Callers or tests that expected "?" substitutions, or that decode with ASCII, probably need a look. A test should round-trip an object holding non-ASCII text, such as "é" or "€". It should assert the bytes decode as UTF-8 back to the original, that the first bytes are not EF BB BF, and that the declaration still says UTF-8.